Each test area in the test project reaches for its shared helpers through a different home. Unique names come from P8Data or P2Data, depending on the area, and control lookup comes from FormControls. A test written for one area therefore borrows from another area's data class, and the same small utilities sit in several places. I want every test suite to use one common, area-neutral set of test helpers, so the suites stop depending on each other.

In P9ReportTemplateTests the form name in HostForm and the report reference in DefaultTemplateSetsTheDatesCountedFromToday both get their unique suffix from P8Data.Unique. That is a P8 data class being used by a P9 test to make a unique string. Finding the template dialog's txtTemplateName and btnSave goes through FormControls.Ctl. The screen, product list and connection-settings tests have the same mix, with P8Data.Unique, P2Data.Unique and FormControls.Ctl. These helpers are general and belong to no single area. I point every call at a single TestHelpers module that offers both Unique and Ctl. Calls that really are area-specific stay where they are: P8Data.NewShop, P8Forms.SignIn, P2Data.LoadConfiguration and the Messages collections.

TestHelpers has to exist with the same signatures: Unique takes a prefix and returns a string, and Ctl(Of T) takes a form and a control name. Whether it is an added module or FormControls renamed, I still need to check what is left in P8Data, P2Data and FormControls. Any Unique or Ctl left there should either delegate or be removed, so there is one copy. The behaviour has to stay the same, so these tests are their own check. They should build, and they should pass with the same messages and control lookups as before. Distinct calls should still give distinct names, so tests that share a database do not clash.